The synthesis test (J11) only covers a refused enhancement. The fake server answers the skill-grow request with an error, so the test checks nothing beyond the query string. The success path is untested: applying the server's answer to the local model, keeping the returned resources, and fetching the lists again. The test should drive a successful enhancement with several materials, a non-default currency and a non-zero skill position. It should check what is sent, how the model and player resources change, and that the lists are reloaded. It must also leave no request or resource state behind for the next test.

The test currently builds a model from a canned `MixListView.do` answer with two monsters. It picks skill 0 on the base and adds one material, then calls `ExecEnhance` with `SKILLMIX_PRICE_TYPE_DP`. The server answers `MixMonsterSkillGrow.do` with `res_code` 4, so the controller stops early. The test only asserts the lock, the path and the query. The comment puts this down to the missing prefabs for the result's effects and dialogs. That leaves the part of the flow that matters most to players unverified: whether a successful answer is applied correctly.

The query check is also weak as it stands. DP is presumably the zero value, since the expected `price_type` is "0". A controller that ignored the chosen currency and sent a default would probably still pass. With one skill on the base, `skill_pos` is always 0, so the test cannot tell whether position or id is sent where. With a single material, it never shows that `add_uniq_id_list` repeats for each material. I pick CP, a base with three skills targeting index 2 (id 7), and two materials (uids 12 and 13). That way each field carries a value that only the right code path produces.

For the success answer I give the server `res_code` 0 and a `monster` entry for uid 11 whose third skill is at level 2. I also give `add_uniqid` [12, 13], a `resource` block with cp 40, and old and new level info. A fourth monster, uid 14, is never used as a material. After the answer, uid 11 should show level 2 on skill 2, uids 12 and 13 should be gone, and `HasMSNum` should be 2. That pins down that the model drops exactly the ids the server names, not everything or nothing. `PlayerContext.resource.cp` reaching 40 is my signal that the answer has been taken in. I don't wait on `LockBack` at that point, because the lock probably stays on while the result plays and the lists reload. So I poll the resource first and check the model there. Then I wait for `LockBack` to clear and expect the third request to be `MixListView.do`. How far the result sequence gets without its prefabs still needs a look when I run it. If the controller stalls on a missing dialog, the final wait will tell me.

The old comment becomes wrong, so I rewrite it. The new one describes the enhancement, the model update, the kept resources and the refetch. It also says the test calls what the payment's OK calls, because the confirmation dialogs are prefabs.

Cleanup matters more now. The old refusal ended the exchange. A successful one chains into another request, and a test that stops early could leave it pending for the next test on the shared `ConnectManager`. So in `finally` I wait until `LockBack` clears before destroying the object. That means the controller has to be created before `try`, so `finally` can see it. I also reset `PlayerContext.resource` to null, since the answer wrote it and other tests may assume it is unset.

The renamed test states the new claim: it sends the enhancement and drops the materials used. No other file needs to change. I keep the structure of the existing fixtures (`Serve`, `Reply`, `Sent`, `Set`, `TestGame.RunUntil`) and only widen the data and the assertions.